FormService is split across many partial files, and it reaches its collaborators through fields with short, opaque names. One field serves database access and status, one the form and script catalog, one configuration, one the licence service, one program selection and one the Pascal runtime. Nobody can tell which is which without tracing the constructor, which makes the draft-child, checklist and plugin code hard to review. Each collaborator should have a name that says what it is, in every partial file of the class. Behaviour, error codes and messages must stay exactly as they are.

In the source-draft code, which covers moving a source calendar, opening and saving draft child rows and checking draft sources, FormService calls `rao`, `ran`, `rap` and `rar` as if everyone knows what they are. From the calls I can work them out. `rao` answers `GetStatusAsync`, `RequireFormScopeAsync`, `GetNavigationPermissionContextAsync`, `RollbackInvoiceDraftAsync`, `PrepareSourceCalendarFormAsync` and `SourceContinuationCancellation`, so it is the database-facing service. `ran` supplies `ReadFormConfig` and `ScriptRoot`, and it is handed to `LegacyFormLayoutCatalog` and `SourcePlanner.Target`, so it is the form catalog. `rap` goes into `RollbackInvoiceDraftAsync` and `PluginInstallations`, which makes it configuration. `rar` exposes `DeveloperEnabled` and is passed to `LegacyFormLayoutService`, so it is the licence service. In other partial files, `rau.SelectedId` is the program selection and `raq` feeds `InvoiceFormPascalHost.CreateRuntime`. Why the fields carry these names is unclear. What is clear is that every reader has to repeat this deduction.

The cause is the naming and nothing else, so the fix is a pure rename. The new names are `_database`, `_catalog`, `_configuration`, `_licenses`, `_programs` and `_pascal`, with the underscore prefix that `_sessions` and `_modalFlows` already use. That keeps the class consistent with itself. I considered leaving the fields alone and adding comments, or adding descriptive properties that forward to the old fields. Either way the old names would still show up at every call site, and two names for one object is worse than one bad name. So I rename the fields themselves.

Because FormService is a partial class, the rename has to cover every partial file at once. That includes the checklist file, the draft-child save path, the record-plugin preparation and whatever other files use these fields. Any missed reference fails to compile, so the compiler finds leftovers for me. The declaration also has to change. I still need to look at whether the fields are explicit members assigned in a constructor or primary-constructor parameters. If they are parameters, renaming them could affect callers that use named arguments or a DI setup keyed by parameter name, so I should check how FormService is constructed.

The edge cases are about keeping semantics identical. Null checks such as the `_licenses == null` guard in `RequireDraftSourceAsync` and the null-conditional `_licenses?.DeveloperEnabled` and `_programs?.SelectedId` must keep their current shape. Only the identifier changes, and no condition, ordering or error path moves. The linked cancellation source in `OpenSourceDraftChildAsync` must still combine the request token, the lease's continuation and the database service's continuation. The `XNode.DeepEquals` snapshot check must still compare against a fresh read from the catalog and throw 409 `source_draft_child_changed`.

I also want to keep the diff reviewable. I touch nothing but identifiers and leave formatting alone, even where the checklist file uses a compact style with no spaces around operators. A reviewer should be able to confirm mechanically that each line differs only in the name. Local variables named `layout`, `context` and `source` stay as they are, and I must not let a new field name shadow or collide with an existing local.

Since nothing should behave differently, the tests mostly confirm parity. The existing tests for opening and saving draft children, checklist reading, record plugins and source calendar moves should pass unchanged, with the same status codes and Polish messages. The one extra check I care about is a build with warnings as errors across the whole project, plus a search for the old identifiers. That search should come back empty, so no reference survives in a file the compiler might treat differently, such as conditional compilation.